Several identifiers across the client code are misspelled. In the military unit drag-and-drop code, `StartDrag` has a parameter `itemTransfrom`. Similar typos such as "Tranform" and "Titel" appear in other panels and renderers. They make the code harder to read and search. Please correct the spellings without changing any behaviour, so that names read naturally and grep for "Transform" finds them.

Today `StartDrag(int unitId, Transform itemTransfrom, MilitaryUnitDragDropItem.ItemType type)` uses the misspelled parameter in three places. It reads the `MilitaryUnitDragDropSurface` component for the ButtonGrid case. It bounds the loop over `childCount`. It deactivates each child via `NGUITools.SetActive`. The fix is a pure rename to `itemTransform` at the declaration and at every use inside the method. Because it is a parameter name, callers that pass arguments positionally are unaffected. Any caller using a named argument (`itemTransfrom:`) would break, though, so I need to search the project for that before finishing. The same kind of local-variable renames go into the other files: `requirementTitelLabel` and `cameraTranform`. Those are scoped to their methods and carry no outside risk.

I'm doing a plain rename, not reworking the method. The goal is readability with zero behaviour change, and mixing in refactors would make the review harder. The main hazard is a missed occurrence, and the compiler will flag any leftover reference. I'll also grep for other "Tranform"/"Transfrom"/"Titel" spellings so the sweep is complete. There is nothing new to test. Existing drag-and-drop behaviour should stay identical, so a build plus a quick drag of a grid unit is enough to confirm nothing shifted.